When the WKB reader in C1.FlexMap parses a LineString geometry, it returns the generic line type instead of the dedicated line-string geometry type. Callers that inspect or switch on geometry types therefore do not get the line-string type they expect, and WKB LineStrings are not represented faithfully.

Right now GetLineString reads the point sequence through GetPoints and wraps it in a GeoLine. Its siblings produce specific types: GetPolygon returns GeoPolygon, and the point path goes through GetPointInternal. So LineString is the one WKB geometry that comes back under a more general name. A caller asking for a line string gets GeoLine, and any type test written for the line-string type will fail for parsed data. I'm changing both the return type and the constructed object to GeoLineString and passing it the same points. I'd rather fix it here at the source than convert the result downstream.

I still need to check a few things. The GeoLineString constructor needs to accept the GetPoints result in the same way GeoLine does. Any place that consumes GetLineString's result and expects GeoLine, such as multi-linestring assembly or a geometry switch, needs to be reviewed. A test should parse a WKB LineString in both byte orders and with the supported dimension flags. It should assert that the result is a GeoLineString and that the points match the input.